The DacpacEmitter model classes write and look up XML under the Analysis Services engine namespace. A dacpac model needs the DAC serialization namespace instead. Because of this, generated XML does not match the document format, and lookups of existing wrapper elements such as Operations or Properties probably miss. Every place these model nodes emit or look up elements should use the DAC serialization namespace, so that the output is valid dacpac XML.

In this file the default namespace turns up in three places. First, a parsed fragment with an empty NamespaceName is renamed into it. Second, the wrapper element for a property is looked up by propertyName before it and its preceding text nodes are removed. Third, the fragment builder writes an xmlns attribute when includeDefaultNamespace is set. All three use the literal Analysis Services engine URI. Emission and lookup have to agree. If I change only one of them, parent.Element(...) stops finding wrappers that the builder created, and wrappers that should be removed are left in place. So I am changing all three together, and the other generated model classes need the same change (OperationType's Properties list handling, the Operations property, and the Checksums-related helpers).

A shared constant might look cleaner. But the generated classes each inline the URI, so a literal swap keeps them consistent with each other. One oddity remains. A comment says some helpers look up "Checksums" with no namespace, so that mismatch still needs a look. The now-unused System.Data import goes away in OperationType. A test should round-trip a node: add a collection item, remove it, and check that the wrapper is found in the new namespace and that the emitted xmlns is the DAC URI.